PROFIBUS PA stack setup in FieldbusService casts the local address and HSA to ushort before passing them on, which can quietly truncate or hide type mismatches. These values should be passed with their proper type. The service also needs extending from a separate source file.

Today, when the fieldbus type is PROFIBUS_PA and PAProtocolStackConfigFlag is not yet set, the service calls FieldbusIpcApi.CommModulePAConfig. It casts paStackConfig.loc_add, hsa and tsl to ushort and passes ttr unchanged. The casts on loc_add and hsa mean the config holder and the IPC signature do not agree on width. A cast like that compiles even when a value is out of range, so a bad address would reach the comm module silently. I'm aligning those two fields with what CommModulePAConfig expects, probably in the config type declared elsewhere, so the casts go away. The compiler then flags any remaining mismatch. I'm leaving tsl's cast alone for now. That probably deserves a look later.

Separately, I'm making FieldbusService a sealed partial class, so new members can sit in another file instead of growing this one. The class stays sealed.

Everything that fills in loc_add and hsa, such as parsing and UI binding, has to be checked against the new types. A test should confirm that typical PA addresses reach CommModulePAConfig unchanged and that the return-0 success path still runs.